In CompositeColumnResolver, the numeric type check keeps its lowercased type string in a single-letter local named `t`. That name says nothing and is easy to confuse with other short names. I want a descriptive name so the method reads clearly and meets naming conventions. Behaviour must not change.

The method first returns false early on some condition. It then lowercases `dataType` with ToLowerInvariant into a local called `t`. Next it tests whether `t` contains any of "int", "number", "numeric", "decimal", "float", "double", "real" or "money", using ordinal comparison. The logic is fine. Only the name is poor: `t` tells a reader nothing, and analyzers or style rules probably flag one-letter locals. I'll rename it to `lowerType`, which says both what it holds and that it is already lowercased. That makes it clear why ordinal comparison is correct here.

This is a pure rename. The substrings, the ordinal comparisons, the order of the OR chain and the early return all stay as they are. The local is scoped to this method, so nothing else needs to change. I don't need a new test. If tests already cover this check, for example "BIGINT" and "Decimal(10,2)" returning true and "varchar" returning false, they should keep passing unchanged.